The Tables Map form's designer code no longer lines up with the StyleForm, TypeImage and TypeIcon values the SolveRix.ArbClass library offers. Its panels are set to Fixed, its order and lock buttons to refresh_sa and lock_regular, and the form icon to user_group. These names are out of step with the set other forms are moving to. The form should use the library's current values so the project builds and the form opens in the designer. Its panels should keep their standard look, the buttons should show a sensible refresh and lock image, and the form should show an icon consistent with sibling forms.

FormTableMap's InitializeComponent sets three panels, panelButtonSmart, arbPanel1 and panelTopRight, to StyleForm.Fixed. It gives butOrder TypeImage.refresh_sa, buttonLock TypeImage.lock_regular, and the form itself TypeIcon.user_group. Everything else in these blocks stays as it is: location, size, TabIndex, TextImageRelation and the Click handlers. The only problem is the enum members being referenced. Other forms in BelmeTix and DorleVel show the same pattern with their own names, such as LeftToRight, Small, Options, uTransparentTwo, Homeland, halalan, ExportPDF and DiscountVip. They are all being moved onto a smaller set of names, like Normal, Panel, Lock, PDF and Card. So the library's enums have probably been reworked, and references like these will no longer resolve. I still need to check the enum definitions in SolveRix.ArbClass to confirm which members exist now.

For each old value I pick the closest current member. All three panels were Fixed, and I'll set them to StyleForm.Normal. That matches how most of the other forms are being treated, although one sibling form with the same panelButtonSmart and arbPanel1 layout uses Panel instead. I'm going with Normal here because it looks like the neutral default. If the toolbar looks wrong afterward, Panel is the obvious alternative to try. For buttonLock the match is clear: lock_regular becomes Lock, the same value the sibling form's lock button gets. For butOrder, refresh_sa maps to Refresh, which keeps the icon the button already had rather than inventing a new one. There is no obvious counterpart to user_group among the newer names. I'll use TypeIcon.Card, which FormShoppingOffers is also moving to, so the form at least compiles with a valid icon. The right icon for a table map is still an open question and can be refined later.

I considered adding compatibility aliases for the old names to the library instead of editing designer files. But the other forms are being edited directly, and aliases would leave two naming schemes in use. Editing the designer values keeps everything consistent. It also means the Visual Studio designer will show valid property values when the form is reopened.

The casing needs care. This file writes member access with spaces around the dots, which is unusual, but the compiler doesn't care about that. The member names themselves must match the enum declarations exactly, including capitalisation, because Refresh and refresh are different identifiers. Any other file in the project that still uses Fixed, refresh_sa, lock_regular or user_group will need the same update. A project-wide search for those names is worthwhile.

For verification, the first thing is that the project compiles, since any stale member name fails the build. After that, a check should open FormTableMap and confirm two things. The buttons should render with non-empty images. The three panels should keep their 1000×59, 183×59 and 121×59 sizes at the same positions, so the style change doesn't shift the layout.